Recovering some SQLite files gives wrong or missing data. A column value that cannot be read as a number is written out as "0" when the recovered text should be kept. On large pages, cells near the end of the page are read from the wrong place. A table constraint written in lower case, such as "constraint pk primary key (id)", breaks schema parsing. A table created with a name in single quotes keeps the quotes in its recovered name. Recovery should keep the real values, read every cell, accept any keyword case, and name tables the way SQLite does.

Where a column is rounded to an integer, the code converts the text to a double inside a try block. If conversion throws, the catch logs the message, source and stack trace and then falls through. It still rounds l_dblData and overwrites m_clmnData[l_intDtCounter]. Since l_dblData stays 0, the recovered text becomes "0". The comment even describes this. I want the catch to end with continue so that the original value is left alone. I should check that the nearest enclosing loop is the per-column loop over l_intDtCounter, so continue only skips that one column and does not leave a wider loop.

The cell pointer bytes are reversed and read with BitConverter.ToInt16. A two-byte offset of 32768 or more, which is possible on 65536-byte pages, comes back negative. readRecord is then handed a bogus position. Reading it with ToUInt16 gives the true offset, and the int variable can hold it. This is a one-word fix, so I keep it rather than decoding the bytes by hand.

In the constraint handling, the condition tests s.ToUpper() for CONSTRAINT and PRIMARY_KEY, but the index is taken from s itself. With a lower-case keyword, IndexOf returns -1 and Substring(-1) throws. Taking the index from s.ToUpper() keeps the two checks consistent. Upper-casing does not change the string's length for these ASCII keywords, so the index is still valid on the original s, and the column text keeps its case. For the table name, I add Trim('\'') after the existing Trim so that 'foo' becomes foo. Trim('\'') strips quotes from both ends, so a doubled quote inside the name is left as it is. Double-quoted and bracketed names are not handled at this spot, and I should check whether they are dealt with elsewhere.

In the same effort, the record reader and the export loop are changing too. That covers interior table pages, the overflow limit, and reading records once after the tables are created. Tests should cover four cases. A text value in a column that gets rounded must survive unchanged. A cell offset above 32767 on a large page must be read. A lower-case "primary key" constraint must parse without throwing. A single-quoted table name must come out without quotes.